The estimated UCL calculation, and the other wrapper-based calculation that turns on missing-point interpolation, use an in-situ setting left over from whatever call ran before. Results can change depending on call order. Each call should follow the in-situ flag of its own audiogram.

Right now both methods reload the wrapper's audiometric curves and RECD/REUG through InitializeWrapperMembers on every call. The comment above the UCL call says so, and it also says _UsingInsitu keeps whatever value the last call left. So a call with an audiogram that isn't in situ, made right after one that is, probably runs with the wrong transducer assumption. The same method behaves differently for the same input depending on history. The fix is to set _UsingInsitu from audiogram.UsingInSituCurves just before InitializeWrapperMembers in both places, the same way _InterpolateMissingPoints is already set before that call because the flag is read inside it.

I'm guarding against a null audiogram by treating null as not in situ, instead of skipping the assignment and keeping the stale value. I'll update the UCL comment to match.

A test should call with an in-situ audiogram, then with a non-in-situ one, and check that the second result equals a fresh call's result. It should also cover a null audiogram.